Tutorial text lookups build their localization keys from format strings hard-coded inline. Other views are also moving their magic strings for sprites, materials and display formats into shared game constants. The tutorial key patterns should live in that one shared place too, so they can be found and changed in a single spot.

Right now the tutorial builder formats two keys inline, "TUTORIAL_{0}_TITLE" for the title and "TUTORIAL_{0}" for the speech. It reads both from the KING table through LocalizationManager.GetText, then passes the results into the new Tutorial along with the animation. The comment above them documents this pattern, but the literals themselves are scattered. Elsewhere the same cleanup replaces the trajectory material name, the star counter format and the win/lose sprite names with GameConstants entries. So I'll add two format constants to GameConstants and reference them here instead of inlining a local const or a helper.

The constants must keep exactly the same text, including the {0} placeholder and the TUTORIAL_ prefix. Otherwise every tutorial lookup quietly misses its key. The "KING" table name stays inline. A simple test should confirm that formatting both constants with a sample identifier gives the same keys as before.